Across the chemistry drawing code, locals that hold collections are commonly named just `list`. In this file, three property getters each build and return an ArrayList called `list`. They collect parent atoms that are defined multi-end atoms, either all of them or only those whose bond's MultiEndPoints is ANY or ALL. The generic name hides what the collection holds, and that makes these getters and their siblings harder to read and review. Rename these locals so the name says what they contain. The behaviour must stay exactly the same, including returning null when nothing matches.

Each of the three getters starts a local ArrayList at null and walks the result of GetParentsOfType(OTYPE). Two getters keep an atom only if it is a MultiEndAtom, MultiEndAtomDefined is set, it has a Bond parent, and that bond's MultiEndPoints equals ANY or ALL. The third keeps any atom that is a MultiEndAtom with MultiEndAtomDefined. The list is created lazily on the first match, so the getter returns null, not an empty list, when nothing matches. Callers probably depend on that null. The only thing wrong is that the local is called `list`, which says nothing about its contents.

I'm renaming the local to `parents`, because every element comes from GetParentsOfType. That fits all three getters without encoding their different filters. A longer name per getter, such as one for the ANY case and one for the ALL case, would also work, but the comments above the getters already describe the filter. A shared, short name keeps the three near-identical bodies easy to compare. I considered folding the copies into one helper that takes a predicate. I'm not doing that here because it changes structure and is outside a naming-only cleanup.

This is part of a wider sweep that gives `list` locals meaningful names elsewhere too: rgroups, attachmentPoints, labelLocations, atoms, disulfides. Each rename has to cover every use within its scope so that nothing still refers to the old name. The compiler will catch any miss. No public signature changes. The property getters keep their names and return types, so callers are unaffected. If there are tests, they should confirm that each getter still returns null when no parent matches, and returns exactly the matching atoms in the order they were enumerated when some do.